The ESU Platform2 command stations cannot be explicitly connected or disconnected, and they do not respond to power changes. Users need to open and close the link to these stations from the app, and to switch track power between stop and go. Without that, the stations are hard to operate.

The ESU Platform2 Base class builds its TextLineConnection in the constructor and otherwise only sends text commands. It overrides neither Connect, Disconnect nor PowerMode, so the app cannot open or drop the link on request or control track power. I'm adding a Connect method to the connection class. It opens the link only if it is not already open, and if opening throws, it closes and returns false. That lets a station's Connect wrap it in Task.Run and return the bool. Disconnect just calls Close. I'm using the same override pattern in the Soldera programmer board so the stations behave alike.

For PowerMode, the protocol only knows stop and go. A value of 0 sends "set(1, stop)" and any other value sends "set(1, go)". I store the requested value locally so the getter returns what was set, not a reduced 0/1. A test should check that 0 and a non-zero value each produce the right command, that a failed open returns false, and that calling Connect twice does not reopen the link.